The task partial classes of VEAPITaskInstance do not compile. Several partials each declare their own Engine property, and the bulk-assign notification uses BulkTask_Assigned and VENotificationSeverity.Info, which do not match the current enum names. The bulk assign code needs to build and send its notification again.

VEAPITaskInstance is split across several partial files, and this one declares public VEEngine Engine { get; } as the others do. The compiler rejects the duplicate member. The notification call at the end of bulk assignment uses VENotificationEventType.BulkTask_Assigned and VENotificationSeverity.Info. The sibling partials are being moved to Task_Deleted, Task_Changed and StatusChanged, so my guess is that the enums now spell these as Task_Assigned and Information. I still need to check those enum definitions before relying on that. I drop the Engine declaration from this partial rather than renaming it. The other partials are dropping theirs too, so Engine is probably declared once elsewhere. I should confirm that declaration exists, or Engine stops resolving.

The rule for when the notification fires stays the same. It only fires when userId.HasValue and at least one task was created or updated. The "Bulk" class name and the notifyUserId recipients also stay the same. A test should assign defects to an explicit user and check that a single Task_Assigned event goes out with Information severity. It should also check that nothing fires when userId is null.